When BuildUpdateQuery gets columns and none of them is marked as a key, it still produces an UPDATE with no WHERE criteria. That statement would change every row in the table. An update with no key column should fail loudly instead of producing such a query.

Right now BuildUpdateQuery walks the ColumnInfo array. Key columns feed the WHERE clause and the others become SqlGeneralColumn entries for SET, each bound to a parameter named "@" plus the column name. The doc comment says that with no key column no criteria are set. So the method returns a valid-looking UPDATE over the whole table, and nothing downstream is likely to notice. I'd rather refuse. After the loop, if whereClause is still null, I throw an InvalidOperationException saying no key column is defined for the update. I also change the summary so it describes the throw.

Throwing here, before SetColumns and SetTable, means no half-built statement escapes. Silently skipping the update would hide the caller's mistake. Callers that relied on the old behaviour probably need a look. Tests should check that columns with no key throw, and that at least one key still yields a WHERE clause.